Clean up leftover noise in this file's storage-index code. There is a redundant float cast on a distance that is already a float, a counter that is incremented but never read, and fully qualified generic collection names where the short forms would do. These clutter the code and trigger compiler and analyzer warnings. Behaviour should not change.

Three things in this file are noise. In the nearest-entry search, the fallback branch casts LengthHorizontalSquared to float. That value is probably already a float, and the other branch of the ternary produces a float from EstimateWalkDistanceSq. So the cast adds nothing to the type of dsq or to the comparison against distSq.

In the rebalance-enqueue loop over group.HeldThings, a local count is incremented but never used. I can drop it without touching which things get enqueued, since the EverStorable(false) check stays the same. GetThingsOfDef and AllIndexedItems spell out System.Collections.Generic even though IEnumerable is already used unqualified, which suggests the namespace is imported. I still need to check the using directives and confirm there is no conflicting List or KeyValuePair type in RimIOT or in the Verse/RimWorld imports before I shorten the names.

The neighbouring files get the same treatment: redundant casts and qualifications go, and a recomputed slot group is replaced by the existing one. No behaviour changes, so a clean compile with fewer warnings is the real check. Any test of the index lookup and the rebalance enqueue should still pass unchanged.